The interval checks in the device settings model hard-code their interval codes (100 for the settings timer, 101 for monitoring) and their fallback minutes (10 and 5). The agent's run loop checks the same codes, so the two places can quietly drift apart. Both should share one named definition of each code and default while keeping today's behaviour the same.

Right now IsGetSettingsIntervalExceeded looks up the interval with Code 100 and falls back to 10 minutes. IsGetCommandIntervalExceeded uses Code 1 and falls back to 5. IsCollectMonitoringDataIntervalExceeded uses Code 101 and falls back to 10. The run loop calls IsIntervalExceeded with 100, 1 and 101 too, and the only record of what those numbers mean is stale comments like "T06" and "T05". I'm already moving that loop onto IntervalConstants.SettingTimer and IntervalConstants.MonitoringTimer, so the model should use the same names. Then a code changed in one place is changed everywhere.

I'll point the settings and monitoring lookups at IntervalConstants.SettingTimer and MonitoringTimer. All three fallbacks will use DefaultIntervalGetSettings, DefaultIntervalCmdGet and DefaultIntervalMonitoring. The command lookup keeps the literal 1, because the run loop still calls IsIntervalExceeded(1), and giving it a name is a separate step. The constant values need to be 100, 101, 10, 5 and 10 so nothing changes. The null-conditional chain stays as it is, so a missing Intervals list or a missing entry still falls back to the default. A test should cover that: with Intervals null or empty, a lastTime just older than 10 minutes (or 5 for commands) counts as exceeded and one just newer does not. It should also check that an entry with the matching code overrides the default.